When an extension places an internal call, the decoded-message tracking goes wrong. Every open entry in the list, whatever its extension, gets its extension replaced by the called number. All of them are sent to clients again, and the list fills with duplicate references to the same objects. Only the open entries for the calling extension should be relabelled with the called number and resent, and nothing should be duplicated. D0-type events should also no longer go down the "send and clear the extension's entries" path.

On an internal call, the present loop walks `m_listDecodedMsgs` up to `iLen`, which is fixed before the loop. For every entry it overwrites `m_dmsg.m_strExt` with the incoming `m_strCallNumber`, appends the same object back onto the list, and sends it to all authenticated clients. Because it never checks the extension, calls on unrelated extensions are relabelled and rebroadcast. The appends add nothing useful: they are the same references, already mutated in place. They only make the list grow with each internal call, and later `FirstOrDefault` removal loops probably have to chew through the duplicates.

I'm limiting the loop to entries whose `m_strExt` matches the internal call's `m_strExt`. Those entries are relabelled and resent, and the `Add` goes away entirely. I could have rebuilt the list or cloned the entries, but the code already mutates in place. Dropping the re-add is the smallest change that removes the growth. Since nothing is appended, the fixed `iLen` no longer matters for correctness. After an entry is relabelled, its extension is the called number. A later internal call on the original extension therefore won't touch it, which I believe is intended.

Separately, the final "other event" branch sends the message and then removes every open entry for that extension. A D0 event shouldn't be treated as a call-ending event, so I'm adding `!m_bD0` to that condition. I still need to check where `m_bD0` is set and whether D0 messages need their own handling elsewhere.

Tests should pin down four things. The list count is unchanged after an internal call. Only same-extension entries change and get sent. Entries on other extensions keep their value. A D0 message neither gets sent through that branch nor clears entries.